The ESDF element identifiers are being tidied to one consistent naming style across the solution. Several of the old spellings are gone, but the code that fills in the DUT information for the standard test report still refers to them, so the report model no longer builds. It needs to refer to the renamed elements so the report compiles again. Every PTx and PRx field must still be read from the same ESDF setting as before, because any mix-up would quietly put wrong capability data into certification reports.

This code builds the DutInfo block of standardTestReportFormat. It reads each value from AppController.projectConfiguration.EsdfConfigurationModel through TryExtractEsdfValue, keyed by an ESDFElement member. First it reads shared values: the DPA check behind partialPowerCasCapability, the part number, the SRQ proprietary packet list stored in QIHelper.supportedSRQProps, and the supported power modes. In the QiGRLTPR mode it also reads the ADC and PTx packet lists into QIHelper. After that it fills either the PTx block or the PRx block. In each case it sets the other block to null and applies defaults, such as the default string for empty lists, 0.1 when the guaranteed load power is not above zero, and a retry count of at least 1.

The reason for the work is that ESDFElement members are being renamed, mostly by dropping underscores and by making the word order consistent. Examples are the optional protocols element, WPID support, the unique identifier, DP loss calibration, restricted mode, cloak support, detect ping, the SRQ version-select flag, magnetic cover type, and the PTx, ADC and SRQ packet lists. Nearby code is being updated the same way: authentication support in the SDF support check, and the QIAppMode version cases. Every reference here that uses an old name now fails to compile.

I could keep the old names as obsolete aliases on the enum so this file would not need to change. I don't want to do that. Two enum members with the same value make EnumHelper.GetEnumDescription and any name-based lookup ambiguous, and that would undo the point of the clean-up. Changing the references in place is simple and keeps one name for each setting.

The risk is the mapping itself. Each old identifier must go to its exact successor. The PTx packet list has to stay separate from the ADC list. The packet list read into reportingptxProps for the PRx report must stay the PTx one. The optional-protocols list must still feed both the PTx and PRx SupportedOptionalProtocols and the DPA check. The element names are not all consistent after the rename: the SRQ and ADC packet lists still keep one underscore, while the PTx list has none. I will use whatever the enum actually declares and not guess from a pattern. Several names stay as they are here, for example PTx_Init_Cloak_Support, Increased_Cover_Thinkness, Support_5V_Input_Voltage, Support_9V_Input_Voltage, Normal_Cloak_Retry_Count and MPP_Guranteed_Power. I believe the enum keeps those, but the compiler will confirm it. I will not change any default, fallback or null assignment along the way.

Outside this file, every other use of the renamed members across the solution has to move as well. I also need to check how TryExtractEsdfValue finds a setting. If it matches saved ESDF files by enum name rather than by description or value, the rename could stop existing project files from loading. In that case the persistence side needs its own fix; renaming these references would not solve it.

For testing, the first check is that the solution builds. After that, a test should load a known ESDF configuration and build the report once as PTx and once as PRx. It should then check that the WPID, unique identifier, DP loss calibration, restricted mode, cloak, detect ping, SRQ version-select, magnetic cover and optional-protocol fields, plus the three packet lists, carry the configured values. It should also confirm the empty-list, 0.1 load power and minimum retry count fallbacks still behave as before.